The RTSP SETUP handler and the plist writer both mishandle malformed or special input. A SETUP whose Transport header carries a non-numeric port, or that has no Transport header at all, should be rejected with a 500 like other protocol errors. Plist strings containing characters such as `<` or `&` must be XML-escaped on output. Plist dates must be written as real UTC. Otherwise clients and parsers receive broken or misleading data.

Today PLString.ToString glues mString straight between the string tags, so a value like "a < b & c" produces invalid XML that our own PLReader, or any other plist consumer, would choke on. I'll pass the value through System.Security.SecurityElement.Escape rather than hand-rolling replacements. The date type has a related problem: it appends a literal "Z" to mDate formatted with "s", but it never converts to UTC first. A local time would therefore be mislabelled. Both ToString and ElementString need ToUniversalTime before formatting.

On the SETUP side, the existing tests only cover a well-formed transport and one with no ports. A port value like "x" or a missing Transport header probably throws or slips through somewhere in the SETUP handling, and that still needs a look. Either case should end up as a 500 response. The tests should pin down a few things. SETUP with "control_port=x;timing_port=6002" and SETUP with no headers must both return 500. The source dictionary's ToString must contain the escaped string element "a &lt; b &amp; c". The existing good-path assertions must stay intact.